In the alphabetical sort sheet on non-Android platforms there is an extra destructive button, labelled with the Delete text, next to Cancel. Tapping it is not treated as a dismissal, so the method carries on past the point where it should stop. Both buttons should close the sheet without sorting anything. The comment above the private-note filter also says the opposite of what the filter does.

In OrderAlphabeticallyASC the local `Cancel` holds AppResources.Delete. On non-Android platforms it is passed to ActionSheetAsync as the destructive button, and AppResources.Cancel is the real cancel button. The early return only checks for AppResources.Cancel or an empty string. If the user taps the destructive button, the returned string is the Delete text. That matches neither check, so execution continues into the sorting branch with a value that is not one of the sort options. The narrowest fix is to add `output.Equals(Cancel)` to the same return condition. Both dismiss buttons then end the method, and the sort options and their handling stay as they are. Relabelling or removing the destructive button would change the sheet's layout on non-Android platforms, and that is not what is being asked. A test should pick the destructive label and assert that the note order and the stored Order values are unchanged.

The other fix is comment-only. The filter `!Settings.DisablePIN || MyController.IsTemporaryUnlocked || !x.IsPrivate` lists private notes when the PIN is enabled, but the comment above it says "when the PIN is disabled." I am rewording the comment to match the condition, which stays as it is. It probably mirrors the notes list, but I still need to check that.